The field tests build the hammer's melee hit field by field and list the bullet prefab's components by hand, duplicating what the actor tests already define. The copies have drifted (the field version sets no hit effect), so the two suites should share a single definition.

Right now Hammer in FieldTests builds its own HitData through SetField calls and registers the BULLET_MELEE prefab with an inline array of ZALNETOR_Actor, ZALNETOR_Status and ZALNETOR_BulletHit. ActorTests has a MeleeHit(power, radius) helper that sets the same fields plus "_Effect" as "ef_hit", but it sits on ActorTests, so FieldTests, which derives from BattleTest, cannot reach it. I'll move MeleeHit up into BattleTest so both suites share it, and have Hammer call MeleeHit(power, 2f).

For the prefab I'll point at Player.BulletParts instead of repeating the type list; I still need to check that it holds the same three components, or the field tests will spawn a different bullet. One real difference: the hammer hit will now carry the "ef_hit" effect where it had none. That should be harmless, but the field tests should still pass with the effect set. The check I want is that the hammer hit's power and 2 m radius still decide what gets hit.